This report no longer picks up two company and report settings: the run-date/run-time choice and the configured report-top value from company parameters. The assignments use parameter names that probably no longer match the ones the report layout declares. Generating the report should pass both values to the layout again, without errors, so printed output follows the user's settings. Several other report screens need the same fix.

This method sets a long run of named parameters on the report object before building output. Two of those names, "RunDate" for `_ReportData.bRunDateRunTime` and "NReportTop" for `Company.Parameters.NReportTop`, probably do not match what the report now declares. The layout seems to expose "ShowCompanyDetails" and "HeaderHeightPx" for these values. Depending on how the parameter collection handles an unknown key, the lookup either fails at run time or the value never reaches the layout. All but one of the other screens changing alongside show the same pattern: in each of those, the layout's own parameter names have drifted away from the keys the code uses.

I plan to point the two assignments at the names the layout expects and keep the values as they are. I'm not adding a fallback that tries old and new names, because that would hide the next mismatch. It is unclear why a flag named for the run date feeds "ShowCompanyDetails". I'll confirm against the layout that this pairing is intended. The other parameters here, such as "NSORTORDER" and "BranchFamilyName", stay untouched. A test should build the report and check that both parameters exist and hold the supplied values.